Comparing two links with Equals throws a NullReferenceException whenever Url, ExternalUrl or DisplayText is null on the link the call is made on. Links with missing fields are legitimate, so equality should just compare them, treating null as a value, without throwing.

Equals casts obj to a link, returns false if that fails, then calls Url.Equals, ExternalUrl.Equals and DisplayText.Equals as instance methods on this object's strings, and also compares Order. A null field on the left side therefore dereferences null and throws. The doc comment even states this. A null on the other link is already harmless, because string.Equals(null) returns false. The static string.Equals(a, b) handles nulls on both sides: two nulls are equal and one null is unequal. That gives a symmetric result without hand-written null checks, and it keeps the current ordinal, case-sensitive semantics. ForeignId stays excluded.

The doc comment also has to change, to say that nulls compare without throwing. GetHashCode is still not overridden, and the comment keeps saying so. I am not changing that here. Tests should cover: both sides null in each field (equal), null on only one side in either direction (not equal, no exception), and fully populated links that differ only in Order (not equal).